The code load analysis summary is unreliable. The "significant events identified" count comes from whatever table sits first in the caller's dataset, so in summary-only mode it can be wrong or fail outright. Separately, events after a shutdown request or completion get attached to an operation even when they are far away in sequence. Both should reflect the actual operations found.

The summary builder reports the significant-event count from args.ds.Tables[0].Rows.Count. That only holds if the grid table was added first. In summary-only mode the count depends on whatever the caller's dataset already holds, and with no table there the call probably throws. codeLoadList already carries every operation, so I will sum EventList.Count across its ControllerCodeLoadDetails entries. That should match the grid, which probably emits one row per event, and it does not depend on table order at all. I prefer this to guarding the Tables[0] access, because a guard would still give the wrong number whenever a different table came first.

In the grouping loop, an event is added to new_ccl when the prior event was a shutdown request or shutdown complete and priorSeqNum - seqNum < 10. Sequence numbers probably increase. If so, that difference is negative and always passes, so any later event, however distant, joins the operation. Flipping it to seqNum - priorSeqNum < 10 limits grouping to events within 10 of the shutdown event. Tests should cover an event 10 or more after a shutdown being excluded, one closer being included, and a summary-only run reporting the summed count.